Unity and math types such as vectors, quaternions, twists and wrenches cannot be serialized with our msgpack layer yet. They should be written as a fixed array of float32 or float64 components, in both the byte-array and the Stream forms. On reading, any array header and either float width should be accepted. Message sizes sometimes arrive as uint, and the header helpers should accept those without casts at every call site.

The header helpers in xsm_headers take the element count only as an int. headerSize3 returns 1 below 16 elements, and 5 for counts large enough to need 32 bits. serializeMapHeader and serializeArrayHeader write the msgpack tag, followed by a 16- or 32-bit size when the count is 16 or more. The new geometry serializers call serializeArrayHeader with a small literal count and add up the returned offsets. Code that carries a message size as uint would otherwise have to cast at each call. So I am adding thin uint overloads of headerSize3 and serializeMapHeader that forward with an int cast. That keeps a single implementation rather than duplicating the branching. Any value above int.MaxValue wraps, which I accept for sizes that never get that large.

In serializeArrayHeader I rename the parameters, with the buffer as src and the count as size, and the computed header length as hsize. The behaviour stays the same: fixarray 144+N, 220 with a 16-bit size, or 221 with a 32-bit size, and the function returns the header length. Tests should check that a two-element vector serializes to 11 bytes as float32 and 19 bytes as float64. They should also check the 15/16 boundary in headerSize3, and that the uint overloads match the int results.